The badge printing code in Elledor.Common.BadgePrinting still imports namespaces from mapping, extension-method, card-printer, media-item, utility and WPF badge/shape libraries. With the printing support now living in this namespace, the file should compile against only what it actually uses, without pulling in those extra assemblies.

The file opens with a long list of using directives. Some are clearly needed: the WPF and System.Drawing namespaces, the Image and Rectangle aliases, Fargo.PrinterSDK, System.Data.SqlClient, Elledor.IDsPlus.Print and Elledor.Wpf.Controls. Others appear to be left over from when this code sat closer to the mapping and badge-editor projects: Elledor.Mapping.Models, QUALEREX.ExtensionMethods, Elledor.Common.CardPrinter, Elledor.Common.Print.MediaItems, Elledor.IDsPlus.Utility, Elledor.Wpf.Controls.Badge, Elledor.IDsPlus.Badge.Extensions, Elledor.Common.Badge and Elledor.Wpf.Controls.Shapes. The new code in this namespace, such as IncidentTTag on Elledor.Common.Mapping and the IDsPlus form, no longer goes through those namespaces. Keeping the imports ties this library to assemblies it should not need, and they may not be referenced at all.

I'll drop those directives and keep the aliases, since they settle the clashes between WPF and System.Drawing types. The danger is extension methods. If anything here still calls a helper from QUALEREX.ExtensionMethods or Elledor.IDsPlus.Badge.Extensions, the build breaks, so the check is a clean build with no new ambiguity. After that, badge rendering and printing should work as before.